The account settings and the sent-mail report are not covered by any round-trip test against the database. I want a test that saves a sender account, reads it back, logs a sent mail and queries the report by date, so that regressions in stored values, message truncation or date filtering get caught.

The test class already has a round-trip test for the service queue and once-tasks, but nothing exercises ClsAccounts. I am adding a fact that points ClsAccounts.ConnString at Login.ConnString and inserts an account through insertAccountDetails, passing the mail count and delay as the strings "10" and "5". It then finds the row by Username in getAccountDetails. The expected values, 10 mails and a Delay of 5000, reflect my understanding that the delay is stored in milliseconds while entered in seconds; the test pins that conversion. I compare integers through Convert.ToInt32 because the column types may come back as strings or other numeric types.

For the report, I insert a 300-character message and expect MailMessage to come back at 255 characters, which fixes the truncation to the column width. The report should include the row for the range from today to tomorrow and exclude it for the range from two days ago to yesterday. Both inserts should return 1. I will still need to check whether the database file is reset between tests, or the Username lookup could match leftover rows.